Several failure paths in the remoting platform misbehave, and the tests do not pin them down. A target method's exception reaches the caller still wrapped in a reflection TargetInvocationException. A constructor that throws is quietly retried with the plain arguments. A receive chain that fails on an untagged message can leave the chain and object registry stuck. A send to a peer that never reads can hang. Unregistering an object during a running call is untested.

I want the caller to see the target's own exception and each of these cases to end cleanly. Tests should cover them, including distinct tag layers consumed in order.

Today the tag interceptors in this test file share one TAG_ID. So every tag layer looks the same to a consumer, and the chain test describes the receiver as needing a consumer "for each tag layer but the last one it finds". That cannot show whether layers are matched in the order they lie. I want each tag to have its own provider ID, derived from the tag string, and a TagReceiveInterceptor built with the tag it consumes. The chain registry already forwards extra registration arguments to the interceptor constructor. Registering "first" and "second" then pins down that each consumer meets exactly its own layer.

The remote-call test currently accepts either a bare InvalidOperationException or one wrapped in TargetInvocationException. That tolerance hides a real defect. When the invocation code catches an exception from the reflected call, it sends the wrapper back. I am changing that code to send the inner exception when it gets a TargetInvocationException. The test can then demand InvalidOperationException directly. I am also adding a Twice(ref int) method to Calculator so ref parameters get checked alongside the existing out parameters.

Object and interceptor creation both catch every exception from the first Activator.CreateInstance attempt, the one with Platform prepended. They then retry with the arguments alone, so a constructor that throws can run twice. Narrowing both catches to MissingMethodException fixes this. The test gives Calculator's Platform-taking constructor an ArgumentException for an empty name. Registering with "" must then surface a TargetInvocationException whose inner exception is ArgumentException. The old catch-all would have let the retry find no matching constructor instead.

For the untagged case, a call from a proxy without the tag chain reaches a receive chain whose consumer pops an empty stack. The call should time out. I am lowering the caller platform's timeout here to 1000 so this runs quickly. Afterwards the receive interceptor and the active object must still be removable. I run those changes on a background thread and require Join(5000). A hang then fails the test instead of freezing the run. GetChainDependents now returns an enumerator over a snapshot of the dependents, not the live Hashtable, whose enumerator throws once the table changes. Whether a lock is also left held after the failure still needs a look.

Two more timing cases follow. First, I unregister an object while a one-second Sleep call to it is in flight, started 300 ms earlier. I require the calling thread to finish and the usual InvalidObjectIDExceptions to follow. Second, a TcpListener accepts on a port but never reads. A caller platform built with its own timeout settings sends a 20,000,000-character Echo, which is larger than the socket buffers, so the send stalls. The call thread must end within 20 s whatever exception it records. It is a background thread so a failure cannot keep the process alive. The listener is stopped at the end.

The tests must stay exact. The unwrapped exception type is asserted directly. The inner ArgumentException from the throwing constructor is asserted. The late-consumer retry test registers its TagReceiveInterceptor with the "tag" argument so its ID matches the sender's. Ports 9410 and 9413 are new and must not collide with other tests.